Across the game's scripts, simple one-shot calls are padded with throwaway locals. Examples are a "footsound" variable holding an AudioSource just to call Play, and a Scene variable held just to read its name. This clutters the code and misleads readers. The cleanup should leave behaviour identical.

In Scr_Timer there are two spots where a temporary local exists only to be used once. In the first, the active scene is stored in currentScene and only its name is read, to hide the timer in the cutscene and score scenes. In the second, the countdown fetches the AudioSource into a variable called footsound and calls Play on it. That happens when time is between 0 and 5 inclusive. The name footsound is misleading here, since this is a timer tick and not a footstep. The same copy-pasted pattern appears in Scr_Score, Scr_RotateMouse, the title controls and Title_Audio1. The score display also prepends string.Empty for no reason.

I'm inlining the expressions instead of caching the AudioSource in a field. Caching would add Awake/Start wiring and change when the component lookup happens. The goal here is purely readability with the same runtime calls. Each GetComponent still runs at the same moment and only once per call site, so there are no edge cases. A check should show the final-five-seconds beep still plays, and that the timer is still hidden in "S-MT_3pt5CUTSCENE2" and "S-MT_4SCORE".